When I remove a due order from the reminder's "fällig" list by clicking its image, the entry is deleted from the reminder, but the list view keeps showing it. The view should reflect the removal immediately, so users don't think the deletion failed or click it again.

The click handler reads the number from the image's Tag, calls mReminder.RemoveAuftragAndWrite when it is non-zero, and then sets lvFaellig.ItemsSource to mReminder.FaelligeAuftraege again. The reminder probably refills that same collection object rather than creating a new one. If so, assigning the identical reference to ItemsSource changes nothing in WPF's eyes, and a plain list raises no change notifications, so the stale rows stay visible. The Tag comment also says "Nr", while the value is really the bound ID, so I'm correcting that wording too.

Calling lvFaellig.Items.Refresh() after the assignment makes the view re-read the collection whatever it is. Turning FaelligeAuftraege into an ObservableCollection or returning a fresh list would reach into the reminder class. Refresh keeps the fix local. When the Tag is non-numeric or 0, nothing is removed and the refresh is harmless. A test should remove one entry and check that the view's item count drops by one and the entry is gone.